In NetworkedARManager, the two places that compute how many chunks a byte transfer is split into carry a redundant float cast on the chunk size. It is noise that makes the arithmetic harder to read. The computation should read cleanly and give exactly the same chunk counts as it does now.

Both chunk-splitting constructors, the sending one that takes a target and the receiving one that takes numBytes, compute chunkCount as Mathf.CeilToInt of totalBytes divided by chunkSize, casting both operands to float. Only one cast is needed. Once totalBytes is a float, C# promotes chunkSize to float for the division, so the second cast does nothing except add clutter. I am dropping the cast on chunkSize in both places and keeping the cast on totalBytes. Removing that one would turn the expression into integer division, which truncates before the ceiling and undercounts the chunks whenever totalBytes is not an exact multiple.

Behaviour stays the same, including the existing float-precision limits for very large byte counts. A test should confirm that chunkCount is unchanged for an exact multiple, for a partial last chunk (for example, one byte over a multiple), and for zero bytes. That in turn checks that chunkArray is sized the same as before.